The catch block at the end of the contract-selection routine still uses a catch variable named `lestrerr`. The same routine also stores the return value of the adapter's Fill call in `lnFillcount`, and nothing ever reads that value. Elsewhere in the contract code, handlers name the exception `ex`, and dead locals are being cleaned out. I want this routine brought into line so it reads like its neighbours and raises no unused-variable warning. Its behaviour must not change: the same error message, the same error-log call, and the same connection close.

Right now the routine builds its SQL from StringTable pieces and fills `loDTab` through `loLdcommon.moDataadapter`. It assigns the result to `dataTable` and reports the count from `loDTab.Rows.Count`. The integer returned by Fill goes into `lnFillcount`, which nothing reads, because the message uses the row count instead. On failure, the catch binds the exception as `lestrerr`. If the stack trace contains a run of four or more digits that does not start at position 0, the handler slices out part of the trace. It then writes `gcErrormessage`, calls `WriteToErrorLog` with the SQL, and closes `gcConn` if it is open.

The fix is a rename and a removal. Other files in this pass are doing the same kind of thing: `lccmd` becomes `loCommand`, the numbered `prmObj` names become descriptive ones, and `gsw` becomes `loStreamwriter`. The catch variable becomes `ex`, since that is what the neighbouring handlers already use. Fill stays as a plain statement, because it fills the table, and only the unused local goes. I could keep the local and use it in the count message, but that would change the message text, and this task is meant to change nothing visible. The regex test, the `Match(...).Index > 0` check, the `StringTable.Get(222393)` lookup with its +6 offset, and the "DB Error" prefix all stay exactly as they are. I am not going to touch the substring logic even though it looks fragile, because that is outside this task.

I need to make sure every use of `lestrerr` inside the block is renamed, so the build catches any I miss. I also need to check that no other `ex` exists in the enclosing scope, or the compiler will reject it. A test should force a DB failure and check that `gcErrormessage` still starts with "DB Error" and names the function. A success test should check that the count message still matches the number of rows in the returned table.